The scripted test host lets a script do things no player could. `load` accepts any scene name. `tap Type.Method value` can call property setters such as a slider's `set_value`, and methods whose argument type a UI button could never pass, with enum values parsed from text. `click` fires only the click handlers and skips press and release, so controls that react on pointer down or up never respond. Tests built on these shortcuts can pass while the real game is broken. The host should be limited to what a player can actually trigger.

Today the `load` case passes any argument straight to `Engine.LoadNow`. The tap lookup takes the first public instance method whose name matches and whose parameter count fits, which lets property accessors like `UnityEngine.UI.Slider.set_value` through. `Convert` then turns the text into whatever parameter type is declared, including enums through `Enum.Parse`. The click path builds a `PointerEventData` and calls only `IPointerClickHandler.OnPointerClick`. So scripts can reach code paths the player has no way to reach, and can miss controls that only respond to press or release.

For `load`, I allow only DebugMenu, SceneScripts and UIExtensions, and throw an `ArgumentException` naming the rejected argument otherwise. For tap, I exclude special-name methods so accessors no longer match. When an argument is given, its parameter type must be one a Unity UI button's onClick can supply: int, float, string, bool, or any `UnityEngine.Object`. I put that check in a small helper and apply it inside the lookup rather than after it. That way an overload with an acceptable type can still be found, and anything else falls through to the existing "no handler" error. Once enums can't be selected, the enum branch in `Convert` is dead, so I remove it and leave `GameObject`/component lookup and `ChangeType` as they are. For click, I take the component array once and dispatch pointer down, then up, then click to the matching handlers on that object. A slider or drag-style control then sees a full press at the given position.

The tests have to follow. The options test that set the SFX slider through `set_value 0.3` should instead click on the SFX object at given coordinates, which now works because the press handlers fire. The shop test gets an explicit tap on `Shop.ComboPurchaseHandler RESULT_OK`. That probably only resolves if the handler takes a string, which is worth checking in the shop code. Any other script that taps setters, passes enums or loads other scenes will now fail loudly, and that is what I want.

The tests should pin down four things. Loading a scene outside the allowed set throws. Tapping a setter or a method with a non-button parameter type reports no handler. A valid string or int tap still works. A click at coordinates moves a slider through its down and up handlers.